Two pieces of the auto-line logic have no automated coverage. The first is finding the last step ID in an NDC data file when the file holds only one record. That boundary is where reading "the last record" can easily go wrong. The second is the average module voltage that the DCIR path reports to the PLC, built from the per-cell voltages of a fixture. I want tests that pin both behaviours down, so that a later change to the NDC reader or the PLC value calculation cannot quietly return the wrong step or a wrong average.

This is a test-only job; I am not changing production code. The existing tests already check things like the Modbus CRC16 result. For NDC files, the risky case is a file with exactly one record. Finding the last record usually means working back from the end of the file using the header size and `NdcFile.RECORD_LEN`, so an off-by-one there would probably show up first with a single record. The most reliable fixture is one I write myself with a `BinaryWriter`. It has the `NDC1` magic, then the record length, then one record: its leading uint fields with the step ID 3 in the third slot, the `StepType.type.shelve` type, a byte, `NdcFile.MAX_SUB_STEP` sub-step uints, a timestamp, two ulongs and eight doubles. Writing it field by field keeps the test independent of any writer in the code base. The test opens the file with `OpenFile(true)` and expects `GetLastStepID` to return 3. The file lives in the temp directory under a unique name and is deleted after the `NdcFile` is disposed, so the handle is closed before the delete.

For the voltage average, the calculation sits inside `GetPlcVaue`, which is private. I could widen its visibility or add InternalsVisibleTo, but either means changing production code just for a test. Calling it through reflection is uglier, but it leaves the class alone. The method takes its dictionary of values as an argument and fills it, so I can read the result straight back from `values`.

The setup has one fixture, with `DicEffectAux` mapping fixture 1 to (8, 8). There are eight `DcrParam` entries with `V4` running from 3700 to 3707, which are probably millivolts, plus a single temperature of 25.0. The expected `VoltAvg` is 3.7035 volts, compared to four decimal places. That checks both the averaging and the millivolt-to-volt scaling. Because the voltages all differ, the test would catch a result that used only the first or only the last cell.

Both tests build an `AutoLine` with a unique name and a default `SysConfigParam`, using the same `UniqueName` helper the other tests use, so runs do not collide.